The converter's main dialog does not build without the old eSERVER5 component libraries. Its form file imports their namespaces (ComCtrl, GENERAL, UTIL, DLGCTRL), and the controls that the designer code creates are not declared in that file. I want the dialog to build against .NET and Windows Forms alone. The window must look and behave as it does now: the Address Book, Template, e-filing and MetaScan options, their file and folder boxes, the panels, the menu and both controller lists. This matters because the tool should build and ship without those libraries.

This file is the designer half of the partial class CConvMainDlg. Its InitializeComponent creates the whole window and finishes with ResumeLayout and PerformLayout. That includes the OK and Exit buttons, the browse buttons, the in and out edit boxes with their labels, and the six radio buttons. It also creates the two MetaScan panels with their limit combos, the File menu with its Exit item, and the From and Target controller combos inside group boxes. At the top the file imports four SOLVIMEX.eSERVER5 namespaces. The fields that InitializeComponent assigns are not declared anywhere in this file.

The need comes from dropping the eSERVER5 dependency. The hand-written half of CConvMainDlg is being rebuilt so that it carries its own pieces: its constants, its state fields, a constructor that reads the language ini beside the executable, and logging through CErrLogging. Error messages move to a new CErrorHandler and the post-processing lookups to a new DCXmlParser, both in the eSConv namespace. Once that is done, this file has no reason to import the old namespaces. I still need to confirm that nothing in InitializeComponent names a type from them. If it does, that control has to become a plain Windows Forms control. Without that check, the build fails as soon as the using lines go.

The control declarations belong in this file, after InitializeComponent. That is where the designer places them and where it expects to find them when it regenerates the file. The other half now holds real program state, and mixing control fields into it would make designer round trips messy. I write each type fully qualified as System.Windows.Forms, the way the designer does. I also declare the components container, initialised to null, because a designer-style Dispose expects it.

The names must match InitializeComponent and the event handlers exactly, including the odd ones. These are METASCA_TEMP_PANEL_LIMIT2_PRIORITY, METASCA_TEMP_LIMIT__STAT_TEXT with its double underscore, TARGETCONTROLLER_LABLE, groupBox1 and label1. Renaming them belongs in a separate change, since handlers and designer code refer to these names. I also have to make sure that neither components nor any control field is declared again in the other partial file. A duplicate member fails to compile. I still need to check where Dispose lives and that it handles components exactly once.

Other pieces have to move with this. The main partial file gains its constants, fields and constructor, plus the new usings for System.ComponentModel, the XML namespaces and a static import of NativeMethods. CErrorHandler and DCXmlParser become their own files. The project file probably still references the eSERVER5 assemblies, and those references should be removed so that any leftover dependency shows up as a build error rather than staying hidden.

A test should first show that the solution builds on a machine that does not have the eSERVER5 assemblies. The dialog should open with every control in place, and the Windows Forms designer should load the form without errors. Selecting each radio button should still enable its own edit boxes and browse buttons. At startup the From list should be filled, and selecting its first entry should fill the Target list, as the constructor describes.